The example calculation prices a quota by taking each composition's quantity as a total for the whole quota and dividing it by the quota's quantity. The engine's per-composition hooks never get a say, so rules that should decide how each composition is priced, such as period and audit rules, are skipped. Compositions should instead be priced by their content (含量) per quota unit, each through the engine's hook. The quota's amount should come from the engine's own amount step. Top-level divisions need their own treatment. 其他项目费 should take the settlement or the audited amounts, depending on the node.

Today `QuotaPrice` takes the unit, the quota and its compositions. It drops deleted compositions and sets `de.Zhdj` to the sum of each composition's `Sl / de.Yssl.TrimForDiv()` times its rcj's `Xxj`. It then sets `de.Zhhj` to `Zhdj * Yssl`. So a composition's `Sl` is read as a quantity for the whole quota, not per unit. Each engine's `CalDeDezc` goes straight to this helper, and no `CalSingleDezc` hook runs during it. Each `CalSingleDezc` override repeats the `Sl * Xxj` arithmetic on its own to fill `xhj`. `Run` also skips the engine's quota steps and calls `CalDeDezc` directly with a throwaway `CalcData_Dezc`.

The quota's price is meant to be built from what each composition contributes, as the engine prices it, so a rule module can change or skip a composition. The property injectors elsewhere now map a composition's `Sl` onto the common `Hl`, and the tests now expect a content of 0.2. The stored `Sl` is therefore a content per quota unit, and dividing by the quota's quantity would price it wrongly.

My plan is for `QuotaPrice` to take a price action and a `CalcData_Dezc`. It runs the action on each live composition and, when there are any, sets `Zhdj` from the accumulated `caldata.Dj`. I'll move the per-composition arithmetic into one `CompositionPrice` helper. It sets `xhj` to the rounded `Sl * Xxj` and adds the unrounded amount to `caldata.Dj`, and all three `CalSingleDezc` overrides will use it. The engines' `CalDeDezc` will pass a lambda that calls `CalSingleDezcOverride`, or `CalSingleDezc_PerOverride` when a `listper` is given. That keeps the override layer in the path rather than the bare virtuals, which would bypass any hook. `QuotaPrice` will stop setting `Zhhj`. In `Run`, each quota goes through `CalDeJjcxDjOverride` and then `CalDeJjcxHjOverride`, as the host engine does. In the plain `Calc`, I set `Zhhj` myself after pricing, with a fresh `CalcData_Dezc` per quota.

A few edge cases matter. A quota without live compositions keeps its `Zhdj`, which is as before. With no division, a zero `Yssl` no longer matters for the price. `caldata` accumulates, so every quota needs its own instance. In the engines' `CalDeJjcxDj` a new one is already built per call, but I still need to look at whether any other caller reuses one. Rounding happens once on the sum for `Zhdj`, while each `xhj` is rounded on its own, so the displayed compositions may not add up exactly to the price. That matches the usual behaviour.

Two smaller points ride along. In `Run`, top divisions (`Cch == 1`) will go to `CalTopSingleOverride` and the rest to `CalFbSingleOverride`, still deepest first. `其他项目费` will sum `GetJsCommon().Je` when the unit `IsJs()`, and otherwise `GetShCommon().Je`, instead of the base `Je`, so an audit takes the audited amounts. That needs the Extension namespace imported. The settlement-to-audit copy now carries `IsHtn` and `Cytc`, and `SetGcxx` no longer overwrites a unit's own installment settings. Probably both are needed for an audit to keep its contract and periods.

Tests should pin several things down: a composition's content and `Sl` on the settlement bill, and the per-period quantities of the rcj when the quota has periods (3 overall, 1.4 and 1.6). They should also check that an audit converted from a settlement keeps the measure's 300 and two periods on both sides. Finally, the audit should price only the compositions its rules allow, and it should take the audited other items into `其他项目费`.